The game client sometimes never realizes it has connected to the game server. When the connection finishes at once, the "connected" handling never runs and the client stays stuck waiting. Connecting should always be noticed reliably, however quickly the connect completes.

Right now the client calls mSocket.Connect(host, port) first and subscribes onConnected to connectedEvent.Completed only afterwards. Inside PokeSocket, Connect creates connectedEvent fresh and returns the Connected property, not what ConnectAsync returned. That gives two gaps. If the async connect completes on another thread before the handler is attached, the event fires with no handler. If ConnectAsync completes synchronously, Completed is never raised at all. Either way isGameServerConnect and hasEverConnected stay false. The receive path has the same synchronous-completion gap, and a receive of zero bytes is taken as data when it really means the peer closed or the receive failed.

To fix it, connectedEvent should exist as soon as the socket is built. Then I can hook up the handler before connecting. Connect should return what ConnectAsync returned, and when that is false I call onConnected myself. Subscribing early alone wouldn't cover the synchronous case. In onConnected I store ce before setting isGameServerConnect, so anything watching the flag sees ce already set. A test should make the connect finish synchronously and also asynchronously, and check both times that onConnected runs exactly once.